The enum value for key-safe holders in RenritoObjectHolderType is spelled `Keysafe` today. That is inconsistent with the `KeySafe` model class and with how the rest of the codebase names the concept. The value is being renamed to `KeySafe`, and the digital key model code has to follow so it still compiles. The code should behave exactly as before when resolving key-safe holders, fetching a key safe's locks, and walking mappings.

In this model file, RenritoObjectHolderType.Keysafe appears in three places. One is the loop over RenritoObjectRenritoObjectHolderMapping entries, which loads a KeySafe through Storage.GetKeySafeByObjectId. Another is the switch that resolves a holder by type and id. The third is the lock lookup that builds a LockCollection from Storage.GetRenritoObjectRenritoObjectHolderMappingsByRenritoObjectHolder(keysafeId, ...). The enum member is being renamed to KeySafe to match the class name. After that, all three references fail to build until they use the new spelling.

I'm only updating the references. I'm not adding an alias or keeping the old member, because two names for one value would just bring back the inconsistency. If the underlying numeric value of the member stays the same, persisted mappings should still read back correctly. I should check that, and also check whether anything stores or compares the enum by name, such as string serialization or a column written as text. If something does, a data concern could hide behind a compile-only rename. Other files that reference the old name also need updating, and I still need to search for them.

While I'm in this file, the SharedCore.Formatting using directive looks unused, so I'll drop it. I need to confirm nothing in the file depends on it, otherwise the build breaks.

A useful test would store a mapping with the key-safe holder type, then confirm that resolving the holder returns the KeySafe and that the key safe's locks are found. That would show behaviour is unchanged.